The Uninstaller page cannot be built or opened in its current state. Its code-built layout asks for row, pill, panel and card pieces that the project probably no longer provides. The page's constructor sits in the wrong partial file, and a second class wrongly claims the page's name. The installed-apps list has nothing to draw each app row. Leftover rows bind to property names the leftover model does not have, so their tick, icon, name, path and size would come up empty. The page should compile and show every section with the right data again.

Right now the page builds itself in code through a static layout method, and that method calls several helpers: BuildLeftoverRowTemplate for the deferred "LeftoverRowTemplate" resource, BuildPillsPanel and BuildPillItem for the filter pills, BuildRunView for the running-uninstall card, and BuildLeftoverGroupItem for the leftover groups. As far as I can tell, none of these exist any more. The pieces they were meant to produce do still exist under other names. There is a shared LeftoverRowTemplate, a FilterPanelTemplate and a CreateFilterPill. There is a nested builder class whose odd name, XamlClosure_14, I am renaming to RunTemplates, and whose Build_5 produces the run card. And there is the markup-backed card that loads the Title, Sub, Keep and LeftoverRows bindings. That card's file currently declares itself as a second partial UninstallerPage with its own constructor, which gives the page two constructors. So the fix is to point each call at the piece that really exists, not to write new helpers that duplicate them.

That card becomes LeftoverGroupCard, and the group ItemTemplate just creates one. The page's constructor moves out of the run-templates partial. The page-side file gets its own InitializeComponent that calls BuildLayout(this), so the constructor still has something to call. I still need to check that no other partial, or any generated loader, also defines InitializeComponent for the page. The run card is reached through RunTemplates.Build_5(null!), which takes a service provider. I should check that Build_5 never touches that argument, or the card will throw the first time a run starts. The run row's leftovers, in the new Build_6, use the same shared LeftoverRowTemplate as the resource, so both places draw leftovers the same way.

The deferred resource keeps its key and stays deferred: the factory only runs on first lookup. Now it hands back that shared template instead of building a fresh one. AddDeferred lives on ResourceDictionary, not on the interface that page.Resources is typed as, so I cast. That holds as long as the page's Resources really is a ResourceDictionary, which is the default, but nothing should swap it out.

The app list also needs a row builder. I'm writing BuildAppRowItem to match the other row styles. It has an appRow Border with a hairline bound to Divider, indented to line up past the tick and icon. Below that is a five-column grid. It holds a CheckBox whose IsChecked binds two-way to the row's IsChecked, with IsEnabled bound to CanPick. Then an AppIcon with the "Apps" fallback, name and detail text with trimming and a DetailBrush foreground, and the size. Last comes a small secondary "rowAction" button bound to ActionText, Uninstall and ActionTip, which the existing appRow styles reveal only on hover or keyboard focus. InputElement.IsEnabledProperty is why I need the Avalonia.Input using. I still need to confirm the app list's ItemTemplate actually calls this builder.

In the leftover row template the bindings must follow the model's real names. IsSelected becomes IsChecked, Kind becomes Icon, Label becomes Name, Path becomes Detail and SizeText becomes Size. The path tooltip follows Detail too. Otherwise the rows render blank with only binding warnings.

A test should construct the page and confirm it doesn't throw. It should look up "LeftoverRowTemplate" and get the shared template back. It should bind an app row to a sample item and check the tick, name, detail and action button text. It should check that a leftover row shows its name, detail and size, and that ticking it writes IsChecked back. It should also build the run card without a service provider.